The S21DSet dataset's stock counters and some of its members no longer fit how the form designer and several consumers use them. The form that sets ProgressSendStock and TotalSendStock needs to compile again and to keep starting those counters at 490, so the project builds cleanly.

In the form's designer code, s21DSetPtr has ProgressSendStock and TotalSendStock set with the double literal 490D. Elsewhere, S21DSet is now imported with `using static` instead of as a namespace. StockRow.Lot also has to go through doubletryparse before it can be assigned to a double. So the S21DSet members now probably have different types. If ProgressSendStock and TotalSendStock are integral now, a double literal will no longer convert implicitly and the designer code fails to compile.

The smallest fix is to drop the D suffix and write plain 490. That keeps the same starting value and follows the property's type instead of forcing a cast. I should still check the property declarations to confirm they are integral and not some other type, and look for other designer or runtime assignments that use double values. A test should check that the form loads and that both counters read 490 after InitializeComponent.